When a form opened as a tab in the main window closes itself, for example with its own 关闭 button, its tab often stays behind empty. Reopening it then adds a second tab. Any such form should take its tab with it on close. A pop-up editor opened from it should not.

Today only a few forms remove their own tab when they close. FrmMulHisAccountday does it from FormClosed, and FrmMyNet and FrmMyInfo do it from FormClosing, each calling BaseOp.Removetab(this.Name). Every other form that Addtab embeds keeps its tab after closing. The fix is to do this once in FrmBase and in FrmBaseList. Both base forms get a FormClosed handler that calls Removetab(Name) when the form is not TopLevel. Addtab sets TopLevel to false, so that is how an embedded form can be told apart. The per-form handlers then go away so the tab is not removed twice. I use FormClosed and not FormClosing, so a close that is cancelled leaves the tab in place.

The TopLevel check is what spares dialogs. FrmDeptEdit, opened from 部门列表's 新增, is itself a FrmBase. Closing it must leave the list's tab alone. FrmMulHisAccountday also checked Removetab for null, and I should see whether that delegate can be unset in some host. The test opens 部门列表 twice. Each time it opens and closes 新增 and asserts that the tab count stays at 2. It then closes the list and expects only "基础资料" to remain.